When a REST client sends `null` for Caratula or Detalle in an ACKRepDiario payload, the setter throws a NullReferenceException and the request fails. A null member should be tolerated the way an absent one is, leaving the existing value in place. The same should hold across the other REST wrappers.

In the `SdtACKRepDiario_RESTInterface`-style wrapper, the Caratula and Detalle setters do `sdt.gxTpr_Caratula = value.sdt` and `sdt.gxTpr_Detalle = value.sdt`. They read `.sdt` without checking `value`. When deserialization hands in null for a JSON member set to null, that read throws. The existing comment even says so. An absent member never calls the setter, so the two cases behave differently.

I'm guarding each assignment with `value != null` so a null leaves the inner field untouched. I'm not assigning null through, because that would wipe the inner object, and the getters then build a wrapper around whatever is there. The same pattern recurs in the other REST wrappers. That includes the collection setters that call `value.LoadCollection(...)`, which need the same guard. Those files change alongside this one, and the Caratula comment gets updated to match. A test should deserialize a payload with `"Caratula": null` and `"Detalle": null` and check that no exception is raised and the previous values remain.